The paragraph recapitulation (Рекапитуалция по параграфи) across several departments drops any paragraph that does not appear in the first department. Those amounts never reach the printed report. Every paragraph from every department should be printed, with amounts combined where the par_id matches.

Right now the merge into lstParag uses the first entry in dicPodParag as the base list. For each Paragraf in a later department, it scans the whole base list and adds pg onto every entry with the same par_id. If nothing matches, pg is quietly discarded, and the comment even says the base list decides what gets printed. That explains why a paragraph that exists only in a later department, such as П12, disappears from the recap. I'll keep the linear scan but stop at the first match. Then I can tell "found" (p below Count) apart from "not found". A found paragraph is combined with += as before. One that is not found is appended to lstParag. Because it is appended, a third department carrying the same new paragraph will find it and add onto it instead of creating a duplicate.

One small change in behaviour: if the base list somehow held duplicate par_ids, only the first would now receive the addition. I'll also rewrite the comment to match. The existing recap test already checks for П1. It should also assert that a paragraph present only in a non-first department, П12, appears in the generated PRecapT.ref.